When a main-line stage has used its last try of the day, the player can buy a reset on the stage's start panel. The panel does not show the result, though. After the reset goes through, the start panel still reads 0/3 and still offers the reset button until the player closes and reopens it. The open start panel should show the restored tries and hide the spent reset as soon as the new main-line info arrives. A test should cover the whole flow at VIP 1: a single reset for 20 diamonds, and a second reset refused with its tip.

Today `ShowResetPlane` only sends `DUNGEONS_RESET_MAIN` through the facade for `dungeonsSelectedID`. `DungeonsView` never listens for the answer, so `nStartPanel` keeps whatever `OnOpenStartPanel` drew when it opened. Its tries label and reset button stay stale even after `DungeonsManager` holds the new counts. The fix is for the view to subscribe to `MAIN_LINE_DUNGEON_INFO_UPDATE` on the manager. It should register in `_OnEnable`, unregister in `_OnDisable`, and rerun `OnOpenStartPanel` when the start panel is active.

One alternative is to redraw right after sending the reset. That would draw before the server replies, so reacting to the manager's event is the correct ordering. The event probably also fires on other main-line updates, such as sweeps and clears. The `activeSelf` guard keeps those from popping the start panel open when it is closed, and a redraw of an already-open panel is harmless. Registering against the manager instance, not globally, matches how the event is raised. That still needs a quick check, as does confirming that `OnOpenStartPanel` reads the reset count and hides `nResetBt` once the allowance is used.

The test needs a stage at its last try with a reset available. The player clears Wolf Den once, gets VIP 1 from the server's test hook, receives 100 gold by GM, and sweeps twice so the panel reads 0/3. The test pins down several things: enter is refused with "No tries left today"; the reset turns the same open panel to 3/3; gold goes from 100 to 80; the button hides; and `GetMainDungeonResetCount(1)` is 1. A direct second `DUNGEONS_RESET_MAIN` must give "No resets left today. Raise your VIP level for more?". The VIP panel and the sweep reward panel each take the chapters' place, so the test waits for or closes them before navigating again.